The card game code is full of bare numbers for the deck's shape: 4 suits, 13 values per suit, 54 cards in the full pack, 6 cards in the kitty, 12 cards in a hand. They sit in the bidding AI, card indexing, dealing, first-book selection, the deck and the player's hand. One loop bound is even named as if it counted cards per player when it counts suits. The same fact written in many places can drift apart unnoticed. Every one of these sizes should come from a single named source, with game behaviour left exactly as it is.

Right now the table logic hardcodes the deck's shape in many places. NewComputeBid sizes its resultDownProps and resultUpProps arrays with a local called dumpingNCardsPerPlayerr set to 4 and loops over suits with it. The name is misspelled and wrong, because the value is the number of suits, not a number of cards. The downtown value scan stops at 13. The discard search uses a const NumSuits of 4, and the fallback loop in the card-choosing code loops to a bare 4. Deck building uses 4 and 13, and allocates cards and renderCards as 4 * 13 + 2. GetCardIndex and GetCardFromSuitAndValue multiply the suit by 13. The kitty size of 6 shows up in the selectedCards capacity, in the deal loop's stop condition, in both the mouse and the gamepad checks before PlaceFirstBook, in the network path's assert, and in the AI's GetDumpCards call.

The behaviour is correct today. The problem is that each number is an unnamed copy of one fact. Change one copy and the others go stale without warning, and a reader has to work out what each 4 or 6 means. The card layout comment already says that GetCardIndex and GetCardFromSuitAndValue depend on the allocation order. That coupling is exactly what should be tied to a name.

I plan to derive the suit and value counts from the enums themselves, (int)CardSuit.Num and (int)CardValue.Num, so loop bounds follow the types they index. The pack size becomes Card.TotalNumCards and the kitty size becomes KittyOrSpread.TotalNumKittyCards, so each lives with the class it describes. I could have added local consts at the top of the table class, but then the deck and the hand would keep their own literals. Putting the constants on the owning types lets those other files use them too. I'll rename the misleading local to numSuits instead of keeping the confusing name.

The risky spots are where the enums hold extra members. CardSuit has None and Varies, and CardValue has JokerBig, JokerLittle and None. So Num has to come before those extras and equal 4 and 13, or the loops would run into joker or sentinel slots. I still need to check where Num sits in each enum. Card.TotalNumCards must equal suits times values plus the two jokers, because the layout puts the big joker at Length-2 and the little joker at Length-1. The downtown scan casts iValue straight to CardValue, so values 0 to 12 must stay the real ranks. The comment that mentions suit * 13 can stay as an explanation of the layout.

Other files need the same treatment. Deck's constructor should size its ArrayR with Card.TotalNumCards instead of 54. The player's hand should use PlayTable.NumCardsPerPlayer instead of 12, so that constant has to be visible from there. I should also look for any other leftover 13, 52 or 54 outside this class.

A test should check that every card's GetCardIndex lands in a distinct slot, and that it round-trips through GetCardFromSuitAndValue, jokers included. It should check that Card.TotalNumCards equals the array length the deck builds, that the deal leaves exactly TotalNumKittyCards in the kitty, and that each hand holds NumCardsPerPlayer cards. It should also confirm that the AI dump selection still returns six cards and that bids match what the AI produced before.